The child multi-record summary panel file has accumulated clutter. Two of its using directives, Dorrinor.Core.Caches and Dorrinor.AIv2.Helpers, are probably unused. A local in the editable-question collection is vaguely named. The file should be tidied, with no change in behaviour, so it is easier to read and maintain.

In DorrinorFormChildMultiSummaryPanel, CollectEditableQuestions walks down from a card. For each card it builds a new HashSet<Guid> from the incoming ancestry plus card.id. It then recurses into the child form_card nodes returned by GetEditableDirectNodesByCard, passing that set and childIgnoreVisibility. The local is called nextAncestry, which says little about its role. I am renaming it to wrapperAncestry to make clear it is the ancestry set for the card wrapping its direct child cards. The set is still built as a copy, so the incoming ancestry set is never mutated here, and cycle protection stays as it was.

The imports of Dorrinor.Core.Caches and Dorrinor.AIv2.Helpers look unused here. Before dropping them I need to build, to confirm that no extension method or type in the file resolves through them. Other files are getting the same kind of using cleanup. There is no behaviour to test beyond the existing collection tests passing unchanged, and a clean compile.